A timer whose completion time is already in the past never gets an inner scheduled timer. Later pausing, resuming, or waiting on it throws a null reference instead of behaving sensibly. Such timers should tolerate pause and resume, and waiting on them should end at once. Callers restore timers from saved state, so a past completion time is a normal case.

When the completion time is already past, the code sees IsFinished and calls OnTimerCompleted directly, skipping StartCompletionRoutine, so `timer` is never assigned. The old comment on WaitForCompletion even notes that it throws in this case. Pause, Resume and the paused-state restore path also call `timer.Pause()` or `timer.Resume()` unconditionally and fail the same way. I could always create a dummy inner timer, but the simpler fix treats a null `timer` as "nothing scheduled". The pause paths then skip the call through null-conditionals, and WaitForCompletion exits its loop when `timer` is null.

There is a second edge case. If a completion time is set to the past on a timer that already has a running inner timer, that stale one could still fire later. So in the IsFinished branch I cancel any existing `timer` and null it before calling OnTimerCompleted. Tests should cover a timer with a past completion time: Pause and Resume don't throw, WaitForCompletion finishes immediately, and completion is raised exactly once.